When a query has a row limit, this SQL dialect seems to return the wrong rows: instead of the first N rows in the requested sort order, it picks rows from the opposite end. Limited results should match the leading rows of the same query run without a limit.

When a limit is set, the query is wrapped as SELECT * FROM and an inner ORDER BY clause goes to GetSelectColumns. That clause is built from GetOrderByColumns(model) with " DESC" appended. GetSelectColumns probably uses it for a row-numbering expression that the limit then filters on. If so, numbering rows in descending order means the rows that pass the limit are the last ones in the outer sort, not the first. There is a second flaw: if GetOrderByColumns returns a comma-separated list, the trailing DESC only affects the last column, so the inner order is a mix and not a true reversal. The comment above it also describes the descending order as intended.

I will build the inner clause from exactly the same columns as the outer ORDER BY, with no suffix, and update the comment to say so. I am not adding per-column direction handling, because the point is to match the outer order, not to reverse it. I still need to check how GetSelectColumns uses the clause and whether any caller relied on the reversed order. A test should check that a limited query returns the same leading rows as the unlimited query, including when there are several sort columns.